The service's end-to-end tests only exercise a recorder that stays up the whole time. Nothing checks what happens when a device drops off the network and returns, or when the service itself is stopped and started again. We want a test in which the simulated recorder goes offline and the device is marked inactive and unverified, with an offline email sent. The service is then restarted, and the returning recorder must be seen as active and its alarms must still land in notification history. This guards the recovery path users depend on.

Today the fixture starts the simulated recorder once in its constructor, launching SimRecorder.exe under mono. It holds the process in a readonly field, and the tests have no way to take the device down or bring it back. The existing tests only poll against a live recorder. So the offline detection, the DeviceOffline mail and recovery after a service restart all go unchecked. To cover that, the fixture needs to let a test stop and restart the recorder. I'll move the process launch and the wait-for-answer into a public RecorderStart, which the constructor also calls. A RecorderStop kills the process and waits for it to exit. The field loses readonly because it gets reassigned. The remaining setup stays in a private Start.

The new test first waits for a Diagnostic row and for the Device row with _Active = 1. Then it kills the recorder and expects _Active = 0 and IsVerified = 0, plus a DeviceOffline mail to the notifications address. Next it calls DoStop on the service. Binding and releasing a TcpListener on NotificationPort right after that pins down that stopping really frees the port; if it didn't, Start would throw. Then DoStart runs and the recorder is relaunched.

After the device is active again, I send an EVENT GtVideoLoss line for the camera at Cameras[1] over a raw TcpClient, using "\n" as the newline, and read one reply line so the send completes. Then I wait for a NotificationHistory row with that type code. Using the simulator's own event command, rather than writing the row directly, proves that alarms from the device reach the restarted service. Every check goes through WaitForRow or WaitFor with a timeout, because detection is asynchronous. The test needs System.IO for the stream reader and writer.